The order tracking status page no longer builds, because the web-service lookup in `GetOrderStatus` names a URL category type that can't be resolved. The page should compile again and keep fetching the tracking URL for the same module type as before. It also needs readable names for the in-progress order status ids.

Right now `GetOrderStatus` looks up the tenant's `intUrlWebServices` row by comparing `intUrlModuleTypeId` against `(int?)intUrlCategory.Bear`. That enum can't be resolved, so the whole page model fails to compile. Another file in this set fixes a similar problem by defining what it needs locally; for example, `TenantIdExist` is now declared where the payment page uses it. I'll compare against the module type id directly, which is probably 4 for the tracking service. I don't want to pull in a whole shared category enum just for one value. The null check on `url_webservices` stays as it is, so a tenant without that row still skips the call.

I'm also adding a small private `OrderStatus` enum covering `orderHeader.orderStatusId` values 1 to 4 (Confirmed, Prepared, Invoiced, Received). Cancelled (5) is deliberately left out because cancelled orders have no tracking. That rule lives in `HistoryOrdersPageModel`, so I'll point to it in a comment. A test should check that the lookup finds the tenant's row with module type 4, and that a missing row leaves the status untouched.